Tests can only build a full device database at the device's own Obretia database location, and only through a test host instance. Tests that need a second device database, such as a reference copy or a database in a scratch folder, have no way to get one with the same full schema. Building that database at any path should work, including in a folder that does not exist yet.

Right now CreateDeviceDatabase is an instance method. It always takes its path from Folders.GetObretiaDatabasePath(), writes an empty file there, opens it through the instance's Open, and then recreates every table class that SchemaVersion.GetTableClasses returns for the current version on SQLite. Apart from the path, none of that needs instance state: it uses only static helpers and the connection-string builder. So the path is the only thing tying it to the host. I want a static overload that takes the path, plus a static OpenDatabase that Open forwards to. That way existing callers of Open and of the parameterless CreateDeviceDatabase keep working unchanged, with the latter just passing the device path through.

With an arbitrary path, the parent directory may not exist, and File.WriteAllBytes would throw. So I create the directory first. GetDirectoryName can return null for a root path, and I accept the null-forgiving operator there. A test should build a database in a fresh temporary subfolder, without a host, and check that the tables exist. Another test should check that the parameterless call still lands at the Obretia path.